The generated document shows ambiguous timestamps. "Last Updated" values in the version history table and in the entity details are printed on a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM look the same. Times should be unambiguous in the 24-hour form. Separately, the header logo image file stays open after the header is built, which can lock the file and waste resources over repeated publishes. It should be released once used.

The two `LastUpdated` formats use `hh`, which is the 12-hour hour specifier. Neither format string has a `tt` designator, so afternoon times can't be told apart from morning ones. One is "dd/MMM/yyyy hh:mm:ss" in the version table cell for column 1, and the other is "dd/MM/yyyy hh:mm:ss" after the "Last Updated: " label. I could add `tt` instead. But a 24-hour clock fits the day-first date style already used, and it adds no culture-dependent text, so I'm switching both to `HH`. The date portions stay as they are, so the table still uses `MMM` and the details block still uses `MM`. A test should format a time such as 14:05:09 and 02:05:09 and check that the output reads "14:05:09" and "02:05:09". Midnight should come out as "00" and not "12".

In the header, `System.Drawing.Image.FromFile(imageFilename)` is passed straight to `AppendPicture` and is never disposed. GDI+ keeps the file locked for the image's lifetime, and that includes the bundled LogoIconWithLabel.jpg fallback. I'll wrap the image in a `using` block and keep `pic` declared outside it, because the positioning code uses it afterwards. That relies on `AppendPicture` copying the image data and not keeping the `Image` reference. That's probably true, but I still need to check it by saving a document after disposal.